The log viewer's filter configuration dialog no longer builds against the current log filtering library. The filter objects it creates and reads (topic/level filters, surrounding-context filters and the enable/disable handling) no longer offer the members the dialog uses, and the namespace it imports is gone. The dialog should compile again and behave exactly as before. Building a filter from the edit forms, loading an existing filter back into them, and toggling a filter on or off must keep working. Otherwise users cannot configure or adjust log filters in the viewer.

The dialog builds filters by creating library objects such as LogFilterOnTopicLevel and LogFilterOnSurroundingContext and assigning plain fields on them: enabled, topic_levels, leading_context, trailing_context. When it loads a filter back into the edit form, it reads leading_context and trailing_context directly. The enable toggles in the tree-node classes also write filterRef.enabled. The file imports pelmedex.i3tracelib.reader for these types. The library it now builds against exposes the same state through accessor methods instead, and the types no longer come from that namespace. Every one of those member accesses breaks, and so does the using directive.

The fix is mechanical. I drop the stale using and turn each field write into the matching set_ call: set_enabled, set_topic_levels, set_leading_context, set_trailing_context. Each read becomes get_leading_context and get_trailing_context. The companion edit forms elsewhere in the viewer get the same treatment: set_trust_level, get_attribute_name, the renamed LogFilterOnTimeRange.EMode and EUserMsgSubtype values, and the unqualified ILogFilter. So I follow that pattern here rather than adding a wrapper or adapter layer. A shim would hide the library's real shape and would still have to be kept in step with it. Where ILogFilter and the filter types resolve from now still needs a look. It is probably the enclosing namespace or another import that the build already provides.

Ordering has to stay as it is. The comment on the topic-level path says inversion wraps the finished filter, so the enable flag must still be set on the inner filter before the filter is wrapped. The surrounding-context path still has to skip the AND node, because lines of context must be the top-level filter. On load, assigning leadingLines and trailingLines triggers the TextChanged handlers that refresh the node text. So those assignments keep their current place and simply read through the getters. The getter return types must still fit those properties, and that is worth checking when it compiles.

A test should build a topic-level filter with the enable box unchecked and confirm that is_enabled reports false, including when the filter is inverted. It should round-trip a surrounding-context filter and confirm the edit form shows the same leading and trailing counts. It should also confirm that toggling enable on a tree node reaches the underlying filter.